This file has accumulated small readability problems with no effect on behaviour. A negated equality test stands where a plain "not equal" would read better. A temporary local exists only to be passed straight into a list add. The private date-formatting helper has a vague name, MyGetDate, that says nothing about its purpose. The code should read cleanly, with behaviour exactly as it is today.

This is a behaviour-preserving tidy-up, part of a wider cleanup of the same kind. Three spots in this file need it. The method that ends with `return !(TotalPlots == 0);` means exactly `TotalPlots != 0`, so rewriting it changes nothing. In the loop that builds the time sequence, `dt.ToOADate()` goes into a local `x` that is then added to `res`. Adding the value directly gives the same elements in the same order. The loop bounds stay untouched: for Hourly, MaxEndDate is included because of the `< 1` comparison, and the other frequencies stop before it. The private `MyGetDate(DateTime, bool includeTime)` formats a date with or without the time. I'll rename it `FormatDate`, because the "My" prefix carries no meaning.

The rename is safe because the method is private. Its only callers are probably the two lines that build `start` and `end` for the description string, and both move to the new name. A quick search of the class for any other use still needs doing before I'm sure. I'm deliberately leaving the logic alone: the `Start == null ? MinEndDate : Start.StartDate` fallbacks, the `Frequency <= FrequencyType.Hourly` time flag and the output format all stay as they are. No new behaviour needs testing. The existing tests should still pass: the boolean result for zero and non-zero plot counts, the time sequence for Hourly against other frequencies, and the formatted range string.